The fifth fingerprint registration screen updates its labels straight from the background work and only works because cross-thread checks are switched off. Labels can change from the wrong thread. When the validation service fails or returns an empty answer, a fingerprint can show as validated. When the server gives no response, an exception is swallowed without a trace. The screen should change its controls only from its own thread. It should not fail if it is closed mid-process. It should log unexpected errors and show the process error. It should treat a missing or negative validation answer as "not found".

Right now `RegistrarHuella05_Load` sets `CheckForIllegalCrossThreadCalls = false` and then starts `DoWorkMethod`. From there the code writes `res01` through `res04` and `resultadoCaptura` directly: in the registration flow, in `validateFingerprints`, and in the HTTP helper. The work probably ends up off the UI thread, since the only reason to turn the check off is that these writes come from another thread. With the check off, WinForms stops complaining, but the label updates still happen on the worker thread. That is the bug. I want every control change to run on the form's thread and the flag gone.

I'll add one small helper that receives the changes as a delegate and runs it through `this.Invoke`. I'm choosing `Invoke` over `BeginInvoke` because the updates then happen in order with the work, and the worker's steps stay in step with what the screen shows. There is also one place that reads a control: the check of `res02.Text` against `txtOK` before showing "doing registration". That read belongs inside the same delegate, because reading a label from the worker is just as wrong as writing one. The user can close the screen while the server calls are still running, and then `Invoke` throws `InvalidOperationException`. In that case there is nothing left to show, so the helper swallows that exception and the worker carries on. Locals like `member_code` are captured by the anonymous delegates. They are assigned before each call and `Invoke` is synchronous, so each delegate sees the right value. I can reuse the existing `DoWorkDelegate` type, since it already fits a parameterless call.

The outer `catch(Exception e)` in the registration flow is empty today, so any failure leaves the screen stuck on "connecting" with nothing logged. It should write the message to `log` and set `resultadoCaptura` to `txtErrorProcess` in red.

In the HTTP helper, when the request throws, `res` stays null. The code still calls `res.GetResponseStream()`, and the resulting null reference is caught only by the generic handler. I'll read the stream only when `res` is not null, so the empty `respuesta` is returned without going through an exception.

That empty response matters for validation. `getElement(responseWS, "student_id")` on an empty or odd reply probably yields `""` or `"false"`, not `"-1"`. The current check only tests for `"-1"`, so it falls into the "validated" branch, shows OK, and counts the fingerprint. I'll treat `"-1"`, `""` and `"false"` all as not found, for both fingerprints. Then `res` stays below two and the final message becomes `txtErrorProcess`. How `getElement` behaves on garbage input still needs a look to confirm those are the values it returns.

For tests, the existing happy-path test should subscribe to `TextChanged` on `res02`, `res03`, `res04` and `resultadoCaptura`. It should assert that every change fires on the test's UI thread. Opening step 5 for a given member is now needed twice, so I'll pull that into a test helper and reuse it in the unknown-user test. A new scenario should stand up a validation endpoint that always answers 503. It should then check that registration still shows `txtOK` in `res02`, `res03` shows `txtNotFound`, and `resultadoCaptura` ends at `txtErrorProcess`. In the sibling capture screen, a failed `AddFIR` should keep `capturarButton` disabled rather than enabled. Its empty catch when registering a fingerprint should log too, for the same reason as here.